When an image target reports a tracking loss before it has ever been found in the current session, the small-man handler writes its in-memory timer, counter and Shared values to PlayerPrefs before it has read the saved totals. This can replace a user's saved detection totals with zeros. Saved totals should be read exactly once per session and never overwritten before that read.

Right now OnTrackingFound reads the saved timer, counter and Shared values from PlayerPrefs only while counter is zero. The tracking-lost path always adds the stopwatch time to timer, logs, and writes timer, counter and Shared back under the trackable-name keys. If a loss arrives before any find, those in-memory values have not been loaded yet, so the write probably clobbers the stored totals with zeros. Using counter == 0 to mean "not loaded yet" is also fragile. The sibling tallMan handler only raises counter on loss, so there the load repeats on every find until a counted sighting. I should check where counter rises in this file too; if it can stay zero across several finds, the reload would throw away time gathered earlier in the session.

I'll add a private bool, totalsLoaded. It is set the first time OnTrackingFound takes the load branch, which then runs only once per session. The lost handler returns right after its debug logs, before any PlayerPrefs writes, unless the flag is set. Some siblings guard the write with counter instead, but a dedicated flag ties saving directly to loading and does not depend on where counter is incremented. The human and tallMan handlers get the same flag. A test should store totals, fire a loss before any find and check PlayerPrefs is untouched. It should then do a find and a loss and check the stored totals carry over, and do a second find to confirm nothing reloads.